The tolerance constants on Utility have opaque names such as aicj, aicl, aici and aick. Public XML docs for Brep Chamfer and Fillet tell users that a chainingTolerance of 0.0 falls back to "Utility.aicj", which says nothing about what the value means. The same name is used across entities, milling, translators and mesh code, so readers keep having to look it up. Give these tolerances descriptive names that say what they control, and update every call site and doc comment. Behaviour and numeric values must stay exactly the same.

In this file, the Chamfer and Fillet overloads all forward to ApplyBlendAtEdge. Each one documents its chainingTolerance parameter by saying that the default of 0.0 means Utility.aicj is used. Inside ApplyBlendAtEdge, a zero chainingTolerance is replaced by Utility.aicj before CollectTangentChain builds the chain of touching boundary edges. The logic is fine. The trouble is the name, which appears in user-facing documentation and carries no meaning.

Other code shows what aicj really is: a small relative factor. It is multiplied by bounding-box diagonals, control lengths and curve tolerances, and it is passed as the epsilon to Utility.Compare. In this file its role is chaining adjacent boundaries, so ChainingTolerance is the name that fits the use here. The sibling constants get names from their uses too. aicl is compared against an arc angle when filleting, so it becomes MaxFilletArcAngle. aici bounds a tangent dot-product deviation, so it becomes ParallelTolerance. aick is printed as "epsilonDistinctPoints", so it becomes DistinctPointsTolerance.

I could keep aicj as an obsolete alias that forwards to the new member. That would protect any outside caller. But the call sites I know of are internal, and an alias would leave two names in the codebase. I prefer to rename the Utility members outright and fix every reference in one pass. I still need to check whether Utility is public API; if outside code reads aicj, an alias would be the gentler option. I will not rename the chainingTolerance parameter of CollectTangentChain or touch the zero check. The only change here is the symbol, and the value is not touched.

The riskiest edge case is TriangleOverlap. Its static field reads the tolerance once when the type initializes, and the comment says later changes are not seen. After the rename it must read the same member, so that timing stays the same. Comments that describe the constant in prose also need updating, or they will name a member that no longer exists. That covers the chainingTolerance param docs in this file, the MergeCurveChains comment about md, and the fillet-arc comment that mentions aicl. String output that already uses a descriptive label, such as "Utility.epsilonDistinctPoints" in the curve dump, can stay as it is.

Beyond this file, every reference has to change: CreateCurveMesh, the face gap tolerance, TransformationEntity's scale compare, the milling vertex slicing, BrepBuilder's vertex-offset and degenerate-cone checks, the translator's mesh tolerance and fillet-arc check, and the NURBS curve helpers. The compiler will catch any I miss once the old members are gone. Still, I'll search for the old identifiers in strings and comments, since a failed build won't find those.

A test should pin down that the new members hold exactly the old values. It should also check that Fillet and Chamfer with a chainingTolerance of 0.0 give the same ssiFailureType and topology as calling them with the explicit Utility.ChainingTolerance. A few spot checks would help as well: the cone degeneracy rejection, and TransformationEntity treating a scale within tolerance of 1 as unchanged. Together these confirm the rename changed no behaviour.